Some local variable names in the roulette table code are misleading, and that makes it harder to read and review. The anchor transform looked up for the winning number is called `dolly`, even though it sits right next to the `Dolly` field. The spin's seed and random generator are called `combined` and `fresh`. The camera transform is called `onlyCam`. Please give these locals names that say what they hold, so the spin, dolly-placement and interaction-range code reads clearly. Behaviour must stay exactly the same: the same numbers drawn, the same positions, the same range checks.

Three spots in this roulette table class use local names that work against the reader. In the spin method, the authority builds an int from `Environment.TickCount * 397 ^ Id ^` the realtime milliseconds and calls it `combined`, then wraps it in a `System.Random` called `fresh` and draws `Next(0, 37)`. In the result coroutine, `Anchors.TryGetValue((byte)number, out Transform dolly)` creates a local `dolly` that differs from the `Dolly` field only by case, while the line moves `Dolly` to that anchor. This is the worst of the three, because a quick read suggests the dolly is being set relative to itself. In the update path, the camera transform is `onlyCam`, and "only" carries no meaning.

I am only renaming locals: `combined` to `seed`, `fresh` to `rng`, the out-variable `dolly` to `anchor`, and `onlyCam` to `cam`. Each new name states the role the value plays, and `anchor` fits the `Anchors` dictionary it comes from. I am not touching the seed expression, the exclusive upper bound of 37, the 0.0046 stacking step, the 20.25 squared-range threshold or the `InteractionRange.Report` call. Restructuring the seeding, for example into a shared generator, would change the drawn numbers and is out of scope.

The risk is mainly shadowing or collisions. I need to check that none of `seed`, `rng`, `anchor` or `cam` already exists as a field or another local in those method scopes. If one did, the code could either fail to compile or quietly bind to the wrong thing. `anchor` is scoped to the block enclosing the if statement, not just the if-condition and its statement. Since these are locals, no other file refers to them. No new test is needed. Existing behaviour tests of spin settlement, dolly placement and range reporting should pass unchanged, and a clean compile is the main check.